The page-layout code in the printing classes is full of explicit `(double)` casts that do nothing. `GetDeviceCaps` results are cast to double before they are multiplied by a double page size, and two float scale factors are cast to double only to compare them. This noise makes the width, height and fit-scale calculations in `PrintNormal`, `PrintRotated` and the fit helpers harder to read and review. Please strip the redundant casts so the arithmetic reads plainly, with no change to printed output.

Today `PrintNormal` and `PrintRotated` compute the target size as `(int)((double)GetDeviceCaps(hdc, 88 or 90) * pageWidth / 72.0)`. `pageWidth` and `pageHeight` are already `double`, so the int from `GetDeviceCaps` (or `dpiX`) is promoted anyway, and the evaluation order stays left to right. Dropping the cast gives the same double product and the same truncation. The fit helpers compare `scaleY` and `scaleX`, both `float`, after widening each to double. Widening a float to double is exact, so `scaleY < scaleX` gives the same result, and `scale` ends up with the same value.

I am limiting this to casts that are provably no-ops. The line that builds `scaleY` from `areaHeight` and `sourceHeight` runs through float and double on purpose, since the intermediate rounding to float can matter. I am leaving that expression as it is instead of simplifying it, because that could move a pixel. The same cleanup goes into the sibling class that computes width and height from `printJobPage.InputPdfPage.Width/Height` times `dpiX`/`dpiY`. There I still need to confirm those properties are floating-point. If they were `int`, removing the casts would turn the first multiply into an integer multiply, which could overflow for large pages or high DPI. With a double type, the product is promoted the same way as before; with a float type, the first multiply would be done in float.

Nothing else should need to change. A test should pin the computed width, height and chosen scale for a spread of DPI values, page sizes and rotations, including `ScaleTo.PrintableArea`. It should check these values match the current values exactly, and it should include a case where `scaleX` and `scaleY` are equal or nearly equal, to show the comparison still picks the same scale.